Collection properties on our client protocol DTOs can come back null. When a response carries no items for a list, for example no granted items, no emotes or no milestones, the property is null rather than empty. Every caller then needs a null check, and any that forget crash on an ordinary "nothing here" reply. Reading a list property on any of these DTOs should always give a usable list, empty when there is nothing. Assigning a list, or null, must still work. This should hold across all the protocol DTO namespaces, not only cosmetics.

Today every list on these DTOs is a plain auto-property: `LowerCostumePieces`, `ColourSchemes`, `Emotes` and the rest on `CosmeticsCollectionDto`, and `ItemsGranted` on the grant-result class further down. An auto-property starts out null. When protobuf-net reads a message in which a repeated field has no elements, nothing is written to the wire for that field, so the deserializer never touches the property and it stays null. Empty and absent look the same on the wire, and both end up as null in memory. Code that does a `foreach` or a `.Count` on these properties throws on a perfectly valid empty response.

My fix is to give each list a private backing field and a getter that creates an empty list on first read if the field is null, while the setter keeps assigning the field directly. I prefer this to a field initializer or constructor assignment. An initializer covers construction, but anything that later assigns null, whether our own code or a deserializer calling the setter, brings the null back. With the lazy getter the property can never be observed as null, however it got there. protobuf-net can then either read the list through the getter and add to it, or replace it through the setter, and both paths give a non-null result. The `[ProtoMember]` attributes and their numbers stay exactly as they are, so the wire format does not change.

Some of these lists, `ColourSchemes` through `UpperCostumePieces` on the cosmetics collection and `Rewards` on `ClaimedRankScoreRewardsDto`, have no `[ProtoMember]` attribute at all. I still give them the same treatment so every list property on the DTOs behaves the same way. Callers should not need to know which ones are serialized.

There are a few edge cases. Setting a property to null and then reading it now returns a fresh empty list, not null. Any caller that used null to mean "the server didn't send this" loses that signal, so I still need to search for null checks on these properties. Serializing a DTO whose list was never touched now allocates an empty list when the serializer reads it. That costs little and produces the same bytes, because an empty repeated field writes nothing. The lazy initialization is not thread-safe, but these DTOs are request and response objects and are probably not shared across threads while being filled. Dictionary-valued members such as `ClaimedRewards` are a separate question. I am keeping this change to lists.

The same pattern has to go everywhere list properties appear in the client protocol. That covers RankedMode (`RankedScores`, `Rewards`), Episodes (`Rounds`, `ItemsAwarded`, `History`), LiveEvents (`ItemsEarned`, `Goals`, `Milestones`, `LiveEventsWithUnclaimedRewards`) and Rewards (`RewardIds`, `UnclaimedRewards`, `UnclaimedChoiceRewards`), plus any other DTO file with a list member. Both fully qualified `System.Collections.Generic.List` and short `List` declarations need covering. Whatever produces these classes should follow the same shape so new DTOs get it too.

Tests should pin down four things. Deserializing a message that has no elements for a repeated field gives an empty, non-null list. A round trip with elements keeps their count and order. Assigning null and then reading gives an empty list. Assigning a specific list instance and reading it back returns that same instance. One or two representative DTOs from each namespace are enough to catch a missed property.